The generated game-model serializers in Proto.GameModel do not build against the ProtoBuf library the project references. Every Serialize method writes field headers using wire-type names that this library version's WireType enum apparently does not offer, so the build fails across many model classes. Those classes include the one with Id, avatars, group, element and skill lists. The serializers should compile against the library we actually ship, and they must still produce exactly the same bytes as today, since clients and servers exchange these messages and any change to the wire format would break them.

Each model's write path follows the same pattern. It checks `memberSets.ContainsKey(n)` for every field and, when the field was set, calls `ProtoWriter.WriteFieldHeader` with the field number and a wire type, then writes the value. Integer, enum and byte fields use `WireType.Varint`, and string fields in the other models use `WireType.LengthDelimited`. Those names are probably not members of the `WireType` enum in the protobuf-net build we reference. That version probably calls the same two wire types `Variant` and `String`, which is why the headers fail to compile. The value-writing calls (`WriteInt64`, `WriteInt32`, `WriteByte`, `WriteString`) are fine as they are.

In this file the affected headers are on fields 1, 4, 5, 9, 10 and 41, plus the repeated skill lists on fields 30 through 33. Each skill element gets its own header inside the loop, so each loop has to be fixed too. Fields 9 and 10 cast `Group` and `Element` to int before `WriteInt32`, and they need nothing beyond the header name.

I can see other ways to fix this. I could upgrade the library so the newer names exist, but that touches every consumer of ProtoBuf and risks behaviour changes well beyond a naming mismatch. I could add some kind of alias, but C# gives no way to add members to someone else's enum. Casting raw integers to `WireType` would compile, but it hides intent and spreads magic numbers through the generated code. The smallest honest fix is to use the enum names the referenced library actually defines: `Variant` wherever `Varint` is written, and `String` wherever `LengthDelimited` is written. The bytes on the wire depend on the enum's numeric value, not its name, and in protobuf-net these are probably the same values. So the output should not change, but a test must confirm that.

The fix is mechanical, but it is not limited to this file. The same pattern runs through every generated model: the ones writing bytes for X, Y, Z, L, W and H, the scene and level models, the ones with `DataPort` and `TotalPlayerCount`, and the ones with string `Name`, `Code` and `PrefabBundle` fields. Each one needs the same treatment. Some files spell the enum fully qualified as `global::ProtoBuf.WireType` and others use a bare `WireType`, so a search has to catch both forms. The string fields in this file that sit between the varint ones probably also need a look for `LengthDelimited`. If these classes come out of a template, the template needs the same fix, or the next regeneration will bring the broken names back.

The conditional logic stays exactly as it is. Fields are still written only when their setter was called, zero values still go out when set, and a null string that is marked as set is still skipped. This is a naming change only, and none of that behaviour should move.

A test should build one of these models with every field set, including non-empty repeated skill lists and a negative int such as a -1 player count. It should serialize the model and compare the bytes against the output captured from the current encoding, then deserialize them and check every value. That pins down two things: the renamed enum members carry the same wire-type values, and repeated fields still emit one header per element.